The scene built for tests has the home page, the race camera and the pause menu, but nothing on the race track itself. That leaves the in-race behaviour untested: the speed-up hole, the road sections that show and hide as the car moves on, the road blocks that are switched off once the car is far past them, and the small-car collider that awards points and shows score popups. I want the test scene to contain these track pieces, wired the way the game uses them, so that race tests can trigger them and check the results.

Right now SceneBuilder makes the race camera, the pause UI styles and the home page, and then stops. None of the objects that carry GlowControl, IntoHole, RoadInit, RoadDisplay, RoadBlock or SmallCarCollider exist. A test that fires "trigger SpeedUpHole …" or "trigger RoadTrigger3 …" has nothing to find. I'll build each piece with the existing Make helper, giving it a name the tests can look up and the tag the scripts check for.

The glow light goes under gameCamera so it only comes alive when the race camera does, and I'll comment on that. The speed-up hole needs a BoxCollider so trigger events reach IntoHole. RoadInit keeps a sections array, probably indexed by section number, so I'll make six children Section1 to Section6 under it. For each one I'll add a separate trigger tagged "intohole" plus the index, since RoadDisplay probably reads the tag to decide which section it belongs to. A test wants tag "intohole7" to show no section and must not break, so the array stays at six. I add the components with a plain AddComponent rather than through a prefab, because the rest of the builder works that way.

The road block sits at z 40, so a test can move the car far past it. It gets a collider and a Renderer, and isEnabled set true, because RoadBlock probably switches itself off through those. SmallCarCollider is a child of the block and needs Transforms for six score textures. Making each one by hand would be six copies of the same three lines, so a small ScoreText helper creates a named child under a parent and returns its transform.

The tests should check several things. The hole ignores non-car colliders such as RoadBlock. It sets GameInfo.isSpeedup, raises CameraScript.gameLevel and changes the spawned car's speed. A currentMotor outside the known cars still sets isSpeedup and raises the level, but leaves the car's speed unchanged. Entering section three shows only sections three and four. A block far behind the car is switched off.